A control application item on a display point has no way to be told which display application it belongs to after it is created. Code that hands the current application to items that depend on one skips it, so it keeps a missing or stale link. It should accept that hand-over like other application-dependent items.

ControlApplicationItem keeps two private fields: _item, the wrapped application item whose Key it reports as ItemKey, and _appl, the DisplayApplication it works against. Nothing in the class lets anyone outside replace _appl. The class is [Serializable], so a copy that is loaded or cloned probably arrives without a usable application reference. The common layer already defines IApplicationDependentItem in JALBERIO.Common.Displays, presumably so callers can pass the current IDisplayApplication to items that need one. Implementing that interface on this class is more direct than adding a one-off setter that every caller would have to know about.

SetApplication takes the interface type but _appl is the concrete DisplayApplication, so I cast. A hard cast is better than "as" because a wrong implementation should fail loudly, not leave _appl null without a sign. A null argument just clears the link. I still need to check that the callers of IApplicationDependentItem actually reach these items. A test should pin down that after SetApplication the item works against the application it was given.